The ExpertM accounting export from the Tools menu glues its output paths together with a hard-coded backslash. When the chosen folder already ends in a separator, as a drive root does, the customer file and the Facturen(…) and Betalingen(…) prefixes come out with a doubled separator. The language switch in the customer export also still uses the old Dutch names of the language values. It should follow the English names the enum now uses, keeping the codes 1–4 as they are, so the customers, invoices and payments export can be run and tested end to end.

Today ExportCustomers builds klanten.txt as the selected folder plus "\klanten.txt". ExportInvoices and ExportPaymentExpertM build their timestamped prefixes the same way, with a literal "\Facturen(" or "\Betalingen(" appended. The comments say these are file name prefixes, not subfolders. If the folder from the browser dialog ends with a separator, such as a drive root, the result has a doubled backslash. I replace each concatenation with IO.Path.Combine, which adds exactly one separator. The second argument is always a plain relative name here, so Combine's habit of returning a rooted second argument unchanged never applies. The prefix still ends in ")" and the V1/V2/V5 and B1/B2 suffixes are appended as before. The easi export gets the same treatment for its EASI, dossier and dated files.

The Select Case on fldLanguage refers to Languages.Nederlands, Languages.Frans and Languages.Duits. The enum members are probably being renamed to English names in the shared library, so this code has to follow: Dutch, French, Danish and English, with German kept. The codes stay exactly as they are: Dutch gives "1", French "2", Danish or English "3", German "4". ExpertM expects these fixed values, so only the symbol names change, not the mapping. I still need to check that no other caller uses the old names.

A test should call the three exports as "Alles exporteren" does. That means ExportCustomers with a full klanten.txt path, and ExportInvoices and ExportPaymentExpertM with prefixes in a temp dir. It should then check the fixed-width records: a German customer with a VAT number yields "4EUR1B", the V1/V2/V5 and B1/B2 lines land next to the prefix, and the invoice and payment rows are flagged as exported afterwards.